The template owner tools lean on persistence-layer helpers and keep their own copy of how much of a proposed clause's text its listing shows. Listings should come from shared model types, so that rule lives in one place and every listing agrees.

In this part of TemplateOwnerTools, a private constant, PreviewLength, sets how much of a proposed clause's text its listing shows: 600 characters. The class's imports are moving from the Persistence namespace to Models. The draft listing in another part of the class already reads through LibraryDrafts and TemplateId instead of the old tree helpers. The preview limit probably belongs with the model that describes a proposed clause's listing, not as a private detail of one tool class. So I drop the constant here and import Lornetec.HttpListener.Create.Models, rather than keeping a second copy that could drift.

I still need to find every place in the partial class that used PreviewLength and point it at the shared value. I also need to confirm that the shared value is still 600. A test should pin down three cases: text longer than the limit is cut to the same length as before, text at or under the limit is left whole, and empty text gives an empty preview.